The ending that leads to the completed-game data save can't be reached by playing. Nothing on any map triggers it, and the only test sets the game phase by hand. Players should be able to walk to the shrine at the far end of the cave, see the closing notes, and land on the clear-data save screen. The test should follow that same route.

Right now SaveTests has a test that starts on the field, forces gamPha to 50 and runs the closing notes. It then saves to slot 0 through choose_slot and checks three things: clr_save_flg, sys_save[KEY_DIR_5] and sav_tmp_dat[0][5], with no record3.dat left behind. Finally it checks that the load list shows "◆Leon". Setting gamPha directly hides the real gap, which is that no map event ever sets phase 50. The cave's event table is empty. So I'm adding a shrine event, EVE_SHRINE, at cell 10,1 of the cave, and its handler only sets gamPha to 50. Because the event dispatcher handles it, the existing ending script stays as it is. MAP_EVE_CEL also needs a '+' at index 7 so the mini map draws the shrine. The blank at index 6 keeps the arena-next event unmarked.

The test moves into EventTests so it covers the whole route. It goes from the world map into the cave, walks to the shrine, and asserts phase 50 before the notes begin. The save-slot step there uses tap_key(14) and one extra frame instead of choose_slot. Once moved, SaveTests no longer needs System.IO, and EventTests now needs it.